The CRM send reports errors unreliably. A message whose lookup or filter fails is still sent, with the attribute left unset, and the failure never reaches the run error list. Duplicate matches are reported without raising the error count. One message whose several requests fault is counted as several errors. Updates also treat owner and state as changed whenever the values are present, even when they match the existing record. Failed messages should be skipped and reported once, each faulted message should count once, and only real owner or state differences should trigger extra requests.

Right now the send loop gives every message a 1-based Number and resolves its mapped late-bound lookups. A lookup failure goes only into sendEventArgs.Error and the debug log. A filter failure goes only into errorString. In both cases hasError is set, but the loop carries on. It still runs GetCurrentRecords and still queues a create, update or delete for a message that is known to be wrong. None of these failures reaches OnRunErrored, so the run's error list never shows them. The duplicate branch does call OnRunErrored, but it reports ErrorCount as it stands without raising it. So the label and the total that HandleRunEnded subtracts both fall short.

I'll report both failure kinds through OnRunErrored with Map.Id. After the lookup and filter stage, a message with hasError is counted once: ErrorCount is raised and reported, and the message is skipped with continue. The skip happens before the existence query, so the message adds no request. It also must not advance the batch. The loop has already counted it in bulkCount, so I decrement that before continuing. Otherwise a run of bad messages could trigger an early or empty ExecuteMultiple. The duplicate branch will raise ErrorCount as well.

Fault counting is the second problem. One update message can queue a SetStateRequest, the update, an assign and a later state change. The response handler currently raises ErrorCount for every faulted response item, so a single bad record can count several times. I'll keep a list, parallel to requestWithResults.Requests, holding the message number behind each request. After each message is handled, I pad the list up to the current request count with that message's number, which covers any number of requests per message. It is cleared at the start of a send and after the responses are read. In the handler, the response's RequestIndex maps back to its message, and a per-batch set makes sure each message raises ErrorCount only once. OnRunErrored and numberOfRequestsWithFaults still fire for every faulted request. If an index falls outside the list, I use the negative value -1 - RequestIndex. That stays distinct from real message numbers and from other indexes, so the request is still counted.

The update comparisons are wrong in a quieter way. Owner fields are compared with != on EntityReference, and state with != on OptionSetValue. These probably compare object identity rather than the Id or Value. They also treat a mapped null as a change. The result is that owner and state look different on almost every update, which queues pointless assigns and state changes. I'll compare owners by Id, but only when the mapped owner is set. State will be compared by Value, with a null-safe read of the existing record.

There is also an ordering bug when several records match. The non-zero state branch removes statecode and statuscode from msg.Entity inside the per-record loop, so the second record no longer sees the mapped values. I'll read the mapped statecode and statuscode once, before the loop, and use those captured values for every record. Capturing them also removes the risk of calling .Value on an attribute that is present but null.

Tests should cover these cases. A lookup failure and a filter failure each produce one run error, one ErrorCount increment, no request, and no effect on when the batch is sent. A duplicate match raises ErrorCount. A batch where one message's SetState and update both fault counts one error but reports two faults. Matching owner Ids and matching state values produce no extra requests. With two matched records and a non-zero state, both records get the state change applied.